In AdjustReferenceDirection, the list that gathers the normalized edge directions at the reference point has an opaque name, k_nf2. The name says nothing about what the list holds, so the averaging and negation logic is hard to follow and easy to get wrong when changed. Give the list a descriptive name so the method reads clearly. Its behaviour must stay exactly as it is.

AdjustReferenceDirection walks each polygon in polygonList. For the vertex matching the reference point, it builds unit vectors toward the previous and next vertices (wrapping with modulo on PointsCount) and appends both to a list called k_nf2. It then sums that list and scales the sum by -1 divided by the count. The existing comment says this points away from the surface. The result is normalized and is used only if it is not a null vector. The logic is fine; the trouble is that k_nf2 tells a reader nothing. The comment already talks about "edge directions leaving the reference point", so edgeDirections matches the existing wording and fits what the list holds.

This is a rename of a local variable only. I need to update the declaration, both Add calls, the foreach that sums into mean, and the Count in the scaling. The variable is local to this method, so nothing else in the file or project refers to it. I leave the nearby names (temp, temp1, temp3, tempP) alone to keep the change small and easy to review. No new test is needed since behaviour does not change, but the existing geometry tests should still pass.